The copy-database reporting contracts have unclear names (Pol1, molg) and take unclear argument types (Lolp, Loln). The automation engine, command-line provider and database copier need readable contracts that carry the per-database item model and progress info, so the copy feature builds and reports correctly.

Right now the Ho9y namespace declares, among others, two internal interfaces for copy reporting. Pol1 has OnProgress(Lolp, Loln), and molg has ReportError(Lolp, ErrorCategory, string). The copy code around them is moving to CopyDatabasesProgressReporter and IExport, with CopyDatabaseItemModel as the source and CopyDatabaseProgressInfo as the progress value. The engine calls OnProgress with those types, the copier's CopyErrorProvider calls Reporter.ReportError(Settings, ...), and the command-line provider implements IExport.ReportError explicitly. With the current declarations none of this lines up. I could rename every caller to the opaque names instead, but those names say nothing about their purpose. Renaming the two interfaces and their parameter types is the smaller, clearer fix.

I keep the namespace Ho9y because the other files import it. I add a using for Devart.SytaTor.SchemaTools.CopyDatabase.Automation, where CopyDatabaseItemModel and CopyDatabaseProgressInfo probably live. The doc comments stay unchanged. The companion files must switch from CopyDatabaseSettings to CopyDatabaseItemModel and from CopyDatabaseEngine to DatabaseCopier. Tests should check that the copy feature builds, that an automation run reports InProgress through OnProgress with the item model, and that a ReportError call reaches the console output without stopping the copy.